The company module's view models no longer reliably pick up their own message texts. Bare references to the resource class, such as the invalid-NIP message and the "fill the form correctly" error title, are ambiguous or unresolved now that each module keeps its own texts. Every message should come unambiguously from the company application layer's own texts, so the module builds and shows the right Polish messages.

In this view model the NIP check calls IsNipValid on either ParentNip or Nip, depending on IsSubUnitIdentifiedByInternalId. It throws ArgumentException when the returned string equals the invalid-NIP message. The catch block then sets ArchCompanyIdValidationNeeded and shows the error with the fill-form title. IsNipValid sets message to that same invalid-NIP text when FPersons.CheckNIP rejects the number, and in its else branch. All of these use a bare Resources name. With a Resources class now in the PrilaDex.Company.ApplicationLayer.Properties namespace, and probably other classes with that name reachable through usings, the bare name is ambiguous or wrong.

I qualify each use as Properties.Resources. From inside the ViewModel namespace this resolves to the application layer's class. I prefer this to adding a using alias, because it matches how the services, the bank-account view model and the view layer are being changed. The one place that needs care is the string comparison. The text IsNipValid returns and the text it is compared against must come from the same property. Otherwise an invalid NIP would silently pass. A test should confirm that an invalid NIP makes IsNipValid return InvalidNipMessage, and that validation then reports FillFormErrorMssg.